The logic that keeps the sword from colliding with its hero exists twice in SwordController, once in Start and once in SetTetherPoint. It should live in one place so the two cannot drift apart, with no change in how the sword behaves.

Right now Start checks whether tetherPoint is set. If it is, Start looks up a Collider2D with GetComponentInParent and calls Physics2D.IgnoreCollision against swordCollider. SetTetherPoint does the same lookup and ignore, and its comment even says "As in Start". Two copies of the same logic can drift apart. Routing Start through SetTetherPoint(tetherPoint) leaves one path, and it also handles a null tether, because SetTetherPoint already guards with `point != null`. Reassigning tetherPoint to itself does nothing harmful. The call still comes after SetupCenterOfMass, and swordCollider is presumably assigned before that, so the ordering stays as it was.

SetTetherPoint's comment no longer makes sense once Start depends on it, so it should say that it covers both the Start case and later calls. A test should check that collision between the sword and the hero's collider is ignored after Start when tetherPoint is set in the inspector. It should also check that a null tetherPoint at Start does not throw.